The error-dialog test checks the title and description of the "Insufficient Balance" dialog but not its button label, so a wrong label could slip through. The game-error case clicks a button that should restart, yet the test only checks that the dialog closes, with no explanation. Both need pinning down.

In the scenario, the test clicks Chip4 and checks that the shown text contains the "Insufficient Balance" title and the "not enough credits" description. It then clicks ErrorDialog(Clone)/Button and expects the dialog to be gone. Nothing checks what the button says, so the dialog could show a blank or wrong label and still pass. I will add one more Contains check on the same shown text, for Button/Text = "OK". It uses the same path style as the other fields and needs no new harness support.

The game-error case is different. The server is told to fail with "Game Error|The table is closed|Error #1002", and the button there probably means restart, which reloads scene "Main". The test program doesn't hold that scene (the README covers this), so the only thing the test can see is the dialog closing. Asserting a scene change would fail for reasons unrelated to the dialog. I will keep the existing empty-Show check and add a comment saying why that is all the test can check.